The validation helpers for persons and employments depend on private lookup helpers and a resource accessor with unclear names, instead of the project's own person manager and the `WinSal.Resources.Mesaje` messages. In its current state this code does not line up with the rest of the project, which now relies on the named manager and data-access methods. Duplicate checks, hire-date validation and `GetPersoana` need to read persons and messages through the same paths as everything else, so they build and behave consistently.

Today `VerificaDuplicat` gets its candidate rows from `dMRtNZGsfrp(id, null, cod)`, and `GetPersoana` delegates to `kXttNTyjmZg(idPersoana, false)`. Both names are unclear, and they duplicate what `PersoaneManager.Search` and `PersoaneManager.Select` already offer with the same arguments. I'll create a `WinSal.Classes.Core.StatePersonal.PersoaneManager` at each call and call those methods directly, passing the same arguments. That seems better than keeping the private wrappers and re-pointing them. The `EDSD_3302` message for a hire date after the month's last day comes through an opaque accessor, even though the very next check already uses `WinSal.Resources.Mesaje.EDSD_3304`. I'll read both from `Mesaje`. The minimum hire date has the same kind of mismatch. The code treats `incadrare.DataAngajare` as nullable, calling `.Value` on it, and the `Min` over the found rows' `DataAngajare` yields a `DateTime?`. So `dataMinima` must be nullable to match, and the comparison stays a nullable-to-nullable `!=`. `Min` skips rows with no date. If every found row lacks one, `dataMinima` is null, and that case deserves a look.

Other places move at the same time. `StatePlataVersiuneManager` calls become `SearchByStatPersonalId`, `Update` and `Insert`, and the data-access `Insert`/`Update` calls lose their reason argument. Remaining callers of the old helpers probably need checking too. Tests should pin down several things: `GetPersoana` returns the same row as `Select(id, false)`, a duplicate code is still reported, `EDSD_3302` fires for a hire date past month end, and `EDSD_3304` formats the earliest date found.